Two tests in the NETHook test suite each carry their own copy of the same logic. That logic starts a timer that keeps closing every open form, the way a person would dismiss a modal error box, and it records the title of the box. One copy is in the throwing-hook test and the other is in the nesting-file write-failure test. The copies can drift apart, and new tests that hit a modal box would have to paste the logic a third time. I want one shared way to do this that both tests use, with no change to what either test checks.

Today the throwing-hook test builds a Timer with Interval 100. On each Tick it copies Application.OpenForms into a list, records each form's Text into shown, and closes the form. It starts the timer and disposes it in a finally block that also calls InternalDotNetMethods.Close(0). The nesting-file test has the same timer, list copy and dispose around Commit. I will lift this into an internal static helper on the loader test class. The helper takes an Action, runs it while the timer is alive, disposes the timer in its own finally, and returns the last title it closed. I return the title rather than sharing a static field so that tests stay independent. The helper is internal and static so the other test class can call it without its own copy of the timer code. That class then no longer needs System.Collections.Generic or System.Windows.Forms.

In the hook test only the Run(0) assertion goes inside the action. LoadNetHook still runs before it, and Close(0) stays in the outer finally, so the timer is never alive while the hook loads or closes. Because shown is now assigned from the helper's return, it becomes a plain declared local with no null start. A null return still means no box appeared, and the later Assert.Equal on the unhandled-exception title catches that. The hook test should still pin the exact expected title, and the nesting-file test should still check that the title contains "Nesting File Error".